Pounder shells come from a pool, and each time a shell is reused it gains the damage upgrade once more. Reused shells end up hitting much harder than new ones. Each fired shell should deal its base damage plus the current upgrade, counted once, whether the shell is new or reused.

In PounderBullet's initialization, bulletDamage is increased by PlayerProgressionKeeper.Instance.Progression.PounderDamage.Enhancement. The comment above that line says outright that the enhancement builds up every time a pooled shell is initialized again. A reused shell therefore carries the upgrade twice, three times, and so on. The cause is that bulletDamage acts as both the configured base value and the working value. Once it has been changed, the original base is gone. One option is to subtract the enhancement when the shell returns to the pool. That breaks if the enhancement changes while the shell is in flight, and it depends on the return path always running. I would rather store the base once, on the first initialization, behind a flag. Then I set bulletDamage to that stored base plus the current enhancement each time, so a later change to the upgrade is also picked up.

A plain float check such as "base is zero" would misfire if a shell's base damage really is 0, so I use a separate boolean. The resourceCollectionLimit line already assigns its value rather than adding to it, and I leave it as it is. The test should fire at least three shots with more shots than shells in the pool, so one shell gets reused. It should check that every shell has the same expected damage, base plus enhancement, on each shot.